The error-log sync class that sends rows from S3MErrorLog to the central S3Sync.aspx endpoint is hard to read and easy to misuse. Its constructor takes a parameter called TimeOut, but the value is really stored as the interval in seconds between sync checks. Inside the methods, locals are named text, text2, text3, text4, num, obj and cOMCODE, so you can't tell the SQL, the id list, the API response and the decompressed payload apart. Please give these meaningful names so the code says what it does. Sync behaviour, the SQL and the request payload must not change.

Right now the KTMSyncError constructor takes SynchronizeURL, SynchMax_Records and an int called TimeOut, and assigns TimeOut to the field SynchCheckRepeat_Seconds. Anyone reading a call site, or the signature in an IDE tooltip, will assume it is a request timeout. The only real HTTP timeout in the class is the literal 5000 handed to AjaxCall.CallInternetAPI in DoSynchronize, and that is unrelated. So the name is misleading, not just vague. The rest of the class has the same problem in a milder form. In DoSynchronize, text accumulates the batch of id@SQL fragments joined by the separator literal, text2 accumulates the pipe-separated id list for logging, text3 is the raw API response and text4 is the decompressed result. Reading the exception log call means mentally mapping text2 and text3 back to what they hold.

This is purely a naming problem, so the fix is renaming and nothing else. I'll name the constructor parameter SynchCheckRepeat_Seconds to match the field it feeds. That matches the existing pattern, since SynchronizeURL and SynchMax_Records already share names with their fields and the constructor already assigns through this. The parameter will shadow the field, so the assignment has to keep the this. qualifier. It does, and I'll make sure it stays that way. In DoSynchronize I'll use comCode, sqlBatch, idList, apiResult and decompressed. In the loop, num becomes deletedCount. In QueryS3SQLLog and both DeleteS3SQLLog overloads, the SQL string becomes sql and the out object from connection.Execute becomes rowsAffected. In the list-based DeleteS3SQLLog, the comma-joined ids become idList.

I considered going further. I could rename the fields, fix the S3SSQLLog spelling in listS3SSQLLog, or tidy the string.Concat over a string array into plain concatenation. I'm holding back. Renaming fields or changing concatenation style widens the surface for no behavioural gain. The point is that every string sent to the database or the endpoint stays byte-for-byte the same, including the separator literal, the "@" between id and SQL, the trailing "|" in the logged id list and the Substring trimming of the last comma. Keeping the expressions identical and changing only identifiers makes that easy to verify.

There are a few edge cases to keep in mind. The constructor parameter name is part of the public signature. Any caller that uses a named argument such as TimeOut: would stop compiling, so I need to search the project for constructions of KTMSyncError and check how they pass the third argument. Positional callers are unaffected. Inside DoSynchronize, apiResult is passed by ref into BUtils.AyDeCompress, just as text3 was. The rename doesn't change that aliasing, and the later exception log still prints whatever apiResult holds after the call, which is the current behaviour. The early return inside the catch still sets result to false. I also keep the local result variable in the delete methods as is, since it is already clear.

Alongside this, the same cleanup is happening in neighbouring code: the pump-complete controller, the Egas data sync controller and the database utilities are getting the same kind of local renames. Those are independent of this class. None of the identifiers I touch here are referenced from outside except the constructor signature, so the only follow-up is that search for callers.

There is no logic to unit test, so a test here should pin down that nothing observable moves. For a fixed list of S3SQLLog entries, the raw text before compression should match the existing output. That is the concatenation of id, "@", ToSQLString and separator per row, then the company code, the separator and the POS id. The logged id list should keep its pipe format. For a decompressed response with code 0, ListIdEffected should be the SynLogID value with semicolons turned into commas. A constructed KTMSyncError should carry the third constructor argument into SynchCheckRepeat_Seconds.